When an achievement progress report to the game service finishes, nothing is logged. The success and failure messages are built but never output, so a failed report and its error are invisible. Successes should log normally and failures should log as errors.

In GameServiceMgr, the callback passed to NPBinding.GameServices.ReportProgressWithGlobalID calls string.Format on both branches and then discards the result. The achievement GID and the _error text are formatted into strings that go nowhere. The only visible outcome is _onEnd.Invoke(_status), so a failed report fails silently. The cause is simply a missing logging call around each formatted message.

I'll wrap each string.Format in the project's LogWrapper. The success message goes through LogWrapper.Log. The two failure messages go through LogWrapper.LogError, so failures stand out from routine output. This is better than calling Debug.Log directly because it keeps logging routed the same way as the rest of the project, which is probably how LogWrapper is meant to be used. The messages keep their current text, and _onEnd still gets _status as before. A useful test would drive a failed report and check that both error lines appear with the GID and the error text. It should also check that a successful report logs only the success line.